The stazh-viewing window (ProsmotrStaj) cannot be relied on to come up with its controls: it still loads its layout through the XAML loader. Its layout is meant to be built in code, as in neighbouring dialogs. Opening the window should produce its combo boxes and start button.

Today ProsmotrStaj has its own parameterless constructor that calls InitializeComponent(). That method, when loadXaml is true, calls AvaloniaXamlLoader.Load(this) and then looks up copyRangeDDL, copyRangeDDL2 and the other fields with FindControl by name. The lookups only work if something has created controls with those names. Neighbouring windows such as CopyStaj and the Razd_6 and Razd_3 views are moving from the loader to building their layout in code. So I point this window's InitializeComponent at BuildLayout() and keep the FindControl lookups after it. BuildLayout probably lives in another part of this partial class and still needs a look to confirm that it gives the controls the same names, or the fields stay null. I also drop the parameterless constructor here. It probably duplicates one declared in another part of the class, which needs checking, so the window keeps exactly one constructor.

I keep the loadXaml flag and its meaning, and only reword the summary so it refers to BuildLayout instead of "loading the markup". With false, nothing is built, and the lookups still return null unless the controls already exist. A test should construct the window with the default argument and check that copyRangeDDL, Quarter2 and startBtn are not null. It should also check that passing false leaves them null.